A laser shot sometimes never disappears. Once a shot is cut short, for example by hitting a wall, and then fired again, it can stay active far past the usual 1.5 seconds. A shot fired along the line of its parking spot's x is also never retired. Each activation should end 1.5 seconds after it starts, whatever ended the previous flight.

Two things go wrong in LaserBullet now. The first is about the timer. Update starts the Disappear coroutine only when G is active and timerControl is false, and only the end of that coroutine clears timerControl. If the shot is hidden early, by a wall or anything else, Unity stops its coroutines. timerControl then stays true, so later activations never start a timer. The second is in Disappear itself: it treats the shot as parked by comparing x alone. A shot flying straight along the parking spot's x passes that check and is left active. I'll compare the full A.position with OP.position instead.

For the timer, clearing timerControl in OnDisable covers every way a shot can be hidden, so I won't hunt down each place that calls SetActive(false). The enemy LaserBulletNew has the same logic and needs the same fix. The bounce shells also need OnDisable to clear disappearControl. Tests should fire a shot along OP's x, block it early once, fire it again, and check that it is inactive after about 80 frames.